In the hero view, the two routines that build the property-change message, one for a level-up and the other just below it, store the difference between the hero's new and old properties in a local named `tmpPpabd`. The name is unreadable and says nothing about what the value holds. Rename it in both places so the intent is clear to anyone reading the code. Behaviour must not change.

Both routines do the same thing. They subtract the old hero's `HeroPD` from the new one to get `subPd`. They call `GetPropertiesNotZero()` to keep only the properties that actually changed. They pass that dictionary to `UIUtil.GetPropertyValue`, which fills the key and value string lists that go into the localized message (text ids 10100585 and 10100587). The local that holds the non-zero differences is called `tmpPpabd`. The name is opaque and makes the code harder to follow, even though the logic is fine. I'm renaming it to `propertyGain`, because it holds the per-property increase from the old state to the new one. I considered a more literal name like `propertyDelta`, since the subtraction could in principle produce negative entries. In these level-up and upgrade paths, though, the values are gains, and `propertyGain` matches how the message presents them.

This is purely a local rename inside each method. I'm leaving the similarly awkward `keyStrListss`, `valueStrListss` and `tempData` untouched to keep the change narrow. The variable is method-scoped, so no other file or caller is affected. Both declarations and both uses in the `GetPropertyValue` calls have to be updated together, or the code won't compile. No new test is needed. A successful build, plus the existing upgrade message still showing the same property lines, is enough to confirm nothing changed.